The close button's red text colour is built from the toolbar button height constant, so changing the toolbar height would quietly change the close button's colour. The close button should always be RGB(185, 28, 28), independent of layout sizes. The quality label setup also repeats a hidden-by-default setting that belongs in one place. Both spots should say plainly what they mean.

In the toolbar setup, `_closeWindowButton.ForeColor` is made with `Color.FromArgb(185, JallaZoRemoteToolbarButtonHeight, JallaZoRemoteToolbarButtonHeight)`. Going by the comment beside it, the constant is 28, so the result is RGB(185, 28, 28). But the colour only borrows that number. Any later change to the button height would shift the red without anyone meaning to. I'll write the channels as literal 28s. That keeps the colour exactly as it is today and removes the hidden link, so the comment explaining the trick can go too. A separate named colour constant would also work, but it is used once, so a literal is clearer.

Nearby, `_qualityLabel.Visible = false` follows a comment saying the initializer already does this. The pill should stay out of the toolbar layout until something shows it. Before I delete the assignment, I still need to check that the initializer really sets `Visible` to false, so the label does not flash into the layout at startup. A test should pin down that the close button's ForeColor is RGB(185, 28, 28) and that the quality label starts hidden.